Several constructors and handlers in the PVT setup and results code use meaningless local names like flag, num, ptr and ptr2. That makes the guarded construct-or-dispose pattern hard to read and review. Rename these locals so the intent is obvious, with behaviour left exactly as it is.

The PxPVTSetup constructor sets a bool called flag after InitializeComponent and LoadSetup succeed. The finally block calls base.Dispose(true) when that bool is still false, so the form is torn down if construction throws. NewPVTForm and PxBOResults use the same pattern. In PxBOResults the names ptr and ptr2 also hide which pointer is the raw allocation freed through CallUnwindDelete and which is the constructed result. btnHelp_Click stores the help topic id in num. None of this is wrong, but the names say nothing. I use constructed for the guard, and in PxBOResults I use block for the raw allocation and results for the constructed value. In btnHelp_Click I use topicId.

This is a pure rename. Every read and write has to be renamed together, and the conditions and Dispose/free calls stay as they are. In PxBOResults the comment that mentions "flag" has to be reworded, or it will go stale. I also need to look through the remaining files for the same idiom. No new tests are needed; the existing ones should pass unchanged.